When auto font sizing is on and the text box wraps narrower than the fitting box, the chosen font size is too large. The fitting measure wraps the text at the fitting box width, but the rendered text wraps at the narrower width. The result is more lines than were measured and text that overflows the box. The chosen size should match how the text actually wraps.

In the auto-size branch, fontSize starts at m_AutoFontMax. The lines are broken with autoWrap, which today is m_AutoFontBox.x whenever wrapWidth is positive. The text box below probably wraps at wrapWidth itself. So when wrapWidth is smaller than m_AutoFontBox.x, the measured block has fewer, longer lines than what is drawn. The block passes the x and y check against m_AutoFontBox, and the real render comes out taller than the box.

I could simply use wrapWidth for autoWrap. But if wrapWidth is larger than the fitting box, I still want wrapping to keep lines within m_AutoFontBox.x. Taking Mathf.Min of the two covers both cases. With no wrapping (wrapWidth of zero or less) autoWrap stays 0. A test should use a wrapWidth below the box width and check that the chosen size's block height fits m_AutoFontBox.y when broken at wrapWidth. I also need to check that the smaller-step loop further down reuses autoWrap.